The 2D stope renderer no longer builds against the current core library and UI code, so ring sections cannot be drawn in the hole layout view. It cannot be constructed with a plane and a set of rings. It relies on a ring status type and a hole-container constructor that do not exist. It also refers to enum members and helper calls that the current library no longer offers. I want the renderer to compile and draw as before. Markers, ring line styling, segment bounds, surveyed outlines and dimension text should all work with today's library names.

At the moment the renderer has field declarations but nothing that creates it. The lists it fills during a paint, `_holeIntersectionsToSelect`, `_referenceLinesUsedToCalculateCenter` and `_segments`, are never set up. I'll add a public constructor taking a `CoordinatePlane3` and the rings. It passes the plane to the base class, creates those three lists, and assigns `Rings`. Creating them up front means the first paint never meets a null list. The adjacent-hole code already builds `HoleContainer` from a hole, a 2D point and a charge. That needs a matching constructor, which also sets `Loaded` to whether a charge was given. Adjacent crossings pass `Nothing`, so they come out unloaded, and that agrees with the comment that their icon falls back to the empty mapping. The segment code uses a `RingStatus` with Automatic, Edited and Surveyed, so I'll declare that enum at file level next to the class.

Several references use names the library doesn't have today. The edit check compares against a `RingEditState.Automatic` that doesn't exist. The library's "untouched" value is `RingEntity.EditStates.Unedited`, so any other value counts as edited. The precedence the comment describes stays as it is: surveyed beats edited. The hole-marker branches test `HoleMarkerType.Markers`, but that enum's circle option is `Circles`. I have to change all four places: the drilled-hole filled and outlined paths, and the surveyed loaded and unloaded paths. If I miss one, a marker silently disappears. The default ring-style check becomes `StyleRingMarkers.DefaultOption`.

Some helper calls don't match the current APIs. `AxisAlignedBoundingBoxF.Update` takes points, not a `LineSegmentF`. So I'll update it with both `P1` and `P2`, which gives the same box as covering the whole segment. `midpoint` is a static on `Point3`, the same form the hole layout control uses when dragging the drill direction. The two intersection loops get an explicit `As Point3` because `PolylineIntersectionPoints` probably doesn't give a strongly typed element. Without the annotation, `GetChargeAtPoint` and `To2d` won't resolve cleanly.

For the surveyed outline, the existing comment explains why the points need copying: `TransformPoints` overwrites the array in place, and otherwise the stored model-space outline would be turned into screen coordinates again on every paint. The `Clone` and `CType` pair gets replaced with `ToArray()`. That still returns a fresh array, so the comment stays true and the double-transform bug does not come back. Keeping the copy is the whole point.

The dimension-text condition refers to `eDimensionMeasurementFromReferenceLine.Perpendicular`. I'll switch it to `Cumulative`, so `ResultsForText` is used when the source is hole collar plus reference line and the measurement is cumulative. This does change when that text is produced, not just a name. Before settling on it, I'll check against `PlanViewDimension` that cumulative is the mode that needs separate text segments.

For tests, I'd pin down a few things. A newly constructed renderer with no paint yet has empty lists, not nulls. An unedited ring without surveyed holes is Automatic, an edited ring is Edited, and an edited ring that also has surveyed holes is Surveyed. Segment bounds contain both endpoints of every segment. Painting the surveyed outline twice leaves the stored outline points unchanged. A `HoleContainer` built with `Nothing` reports not loaded, and one built with a charge reports loaded. In Circles mode each marker path draws, and in icon mode a hole without an icon draws nothing.